The save routine for the SVG and SVGZ formats reaches the writers only through the ISvgTransrators interface, declaring a separate throwaway local for each case. That couples saving to an abstraction that adds nothing here. Saving should call the SVG writers directly so the interface is no longer needed, while output for every format stays unchanged.

Each of the four SVG branches in the format switch (Svg, SvgDetail, Svgz, SvgzDetail) builds a SvgTransrator or SvgTransratorDetail, stores it in an ISvgTransrators local (svg, svg2, svg3, svg4), and calls SaveSVG or SaveSVGZ with filename, pixelsize and symbolPattern.Modules. The interface never lets the code choose an implementation at runtime. Each branch hard-codes its concrete class, so the typed local only ties this method to ISvgTransrators. I am probably reshaping or retiring that interface elsewhere, so this call site must stop depending on it. A shared factory or helper is the obvious other option, but it would keep the same indirection.

The simplest fix is to call SaveSVG or SaveSVGZ directly on a new instance in each branch. That means the concrete classes must still expose those methods publicly, not only through an explicit interface implementation, which I still need to check. Arguments, the break statements and the FormatException path for unlisted formats stay as they are. A test should save each of the four SVG formats and check that the written files match the current output byte for byte, or at least contain the same markup.